Two problems on the base form. Forms opened as modal dialogs stay alive after they close, holding their controls and resources. Pressing New does not reset controls inside user controls, so old values stay there, such as the purchase-order style matrix. Dialogs should be released after use. New should clear user controls that are meant to be reset.

The menu-opening helper calls Show or ShowDialog through reflection and returns the result straight away. Modeless MDI children free themselves when they close. A form shown with ShowDialog is only hidden when it closes and is never freed. I will keep the Invoke result, dispose the form only when it was a dialog, and then return the result. The result is a DialogResult value, so disposing the form first does no harm. If Invoke throws, the form is still not disposed. A try/finally would cover that, and I should probably check whether that path matters.

In Initiate, every UUserControl is skipped. That is why the matrix in ucPurchaseOrderStyle1 keeps its old rows after New. I will not recurse into every user control, because some probably manage their own state. Instead I will recurse when the control's IsInitiate flag is set. The other control types already use that flag. User controls that want to be cleared will need IsInitiate turned on. A test should check that after btnNew the style matrix holds a single empty row.